The CameraCorrection wrapper declares and calls its native deletion hook under a long name that mangles the namespace and pointer type, and it is hard to read. The wrapper classes should use a short, uniform, readable name for this hook so the dispose paths are easier to follow and maintain.

Right now the CameraCorrection wrapper declares a static unsafe partial void that takes a CameraCorrection pointer. Its name spells out the namespace segments, the word delete and the pointer type. The free-and-null helper calls it only when m_pClass is non-null, then sets m_pClass to null and leaves m_isDisposed alone. The name already carries the type, and the parameter type says the same thing, so C# overloading is enough to tell the hooks apart. Sibling wrappers such as InfieldCorrectionInput, AccuracyEstimate and CameraVerification get the same treatment, which keeps one convention across the calibration wrappers.

The hook is a partial method, so any implementing declaration elsewhere has to be renamed to match. A leftover implementation under the old name would no longer bind. I would rather have an unimplemented hook fail loudly than have the delete silently dropped, so that part still needs a look. Behaviour stays the same: the null guard, the pointer clearing and the keep-alive after the call are untouched. A test should dispose a wrapper twice and check that the native delete runs exactly once.